Computed product fields in the catalog always format their results through the plain shared double formatter, whatever the operand fields are. They also judge countability by that shared formatter. Results should instead follow the first operand field's own formatting, and countability should follow that field too. Otherwise a product of specially formatted fields shows the wrong format.

Right now Evaluate in this multiplication field always hands v1.Value * v2.Value to DoubleFieldType.SingleSharedInstance.FormatDouble. IsCountable is true when this field is that shared instance, and otherwise takes that instance's IsCountable. So neither one looks at the fields actually being multiplied. I'll switch both to First.CurrentLink. The product is then formatted by the first operand's formatter. The field counts as countable if it is its own first operand, and otherwise takes on that operand's countability. The doc comment changes to match. The double addition and subtraction fields and the decimal addition field are moving to the same First/Second.CurrentLink pattern, so the binary fields stay consistent.

Multiplication only ever formats through one formatter. So, unlike add and subtract, it needs no check on the second operand. I'm leaving the earlier branches of Evaluate, which deal with empty operands, alone. A test should pin two things: the product follows a non-default formatter on the first operand, and IsCountable follows that operand's value.